The test suite still checks what leftover objects from an earlier scene build do once a new player registers: the galaxy map icons and the patch gallery title. That situation no longer reflects real play, so these checks should go and the suite should cover only live scenes.

AGalaxyMapOfAnEarlierSceneLoadsNothingForALaterPlayer keeps a GalaxyMapSpawner from one GameScene.Build, rebuilds, registers again, and asserts every entry in SpawnedIcons is null. Its sibling in the other test file keeps the ActivePatch title UILabel from Ann's pause screen. It then checks that Bea's gallery does not show "Explorer" while the stale label still does. Both tests hold references across a scene rebuild and assert how those orphaned objects behave. A player never sees that, so the tests probably pin accidental behaviour of stale components rather than anything the game promises.

I would rather delete both than rewrite them against live objects. The live half of the patch test, Bea not seeing Ann's unlock, overlaps with the per-player checks elsewhere, though that still needs a look. RatingTheAppLeavesItsScreenOnceThePopupIsAnswered and TheChosenHandIsKeptInPlayerPrefs stay as they are. Nothing in production code needs to change.